When an order is changed with the editor's Change To menu (for example, a Warfarin medication changed to a treatment), the orders list keeps showing its old kind, "Medication". The same happens after a merge or when another user has saved the order first. The list should show what was actually saved, so staff do not act on a stale type.

Today the orders control reloads its list only when treatmentEditControl1 raises TreatmentSaved. Change To, a merge, or a conflict with an order another user saved first probably replaces or rereads the order without raising TreatmentSaved. The list therefore goes on showing the old row. The editor needs a separate way to say "read the orders again", and I will call it ReloadOrders. I will not raise TreatmentSaved for these cases, because they are not saves of the current treatment, and anything else listening to TreatmentSaved could misread them. The handler is the same ForceReloadTreatmentList call that TreatmentSaved already uses, so both paths behave alike.

The editor itself still has to declare ReloadOrders and raise it in the Change To, merge and conflict paths, and that needs a look. The UI test should click mnuChangeToTreat on a saved Warfarin order. It should then check that the Warfarin row in lvwOrders shows "Treatment" in its second column, not "Medication".